Bots walk at a fixed navigation speed that has nothing to do with how fast the player moves, and speed skills or bonuses never change it. They should walk at the player's base speed and speed up or slow down the same way the player does. The tutorial's first wave should check this too.

Until now the bots' NavMeshAgent speed came from whatever the agent held. In the test scenes that was a hard-coded 3.5, set where the character is built, so it never matched the control's speed. The fix belongs in CharacterAI. On Awake it takes the configured move_speed_multiplier as the agent speed. Each physics step it scales the agent's speed by the ratio of the movement's current MoveSpeedMultiplier to the last value it saw, so bonuses carry over without the AI knowing which skill applied them. The 3.5 in the scene builder has to go, or it could fight that start value.

In this tutorial test I want to pin the starting value down for the first wave. Right after the two wave-1 bots spawn alive, and before any bonus can apply, every character other than the player (characterID not 0) should have an agent speed of 0.5. That is probably the base multiplier in the tutorial's config. The battle test separately covers a bonus raising one bot by half while another stays at the player's speed.